When the ticker's face detector is swapped, or the ticker is disposed, while a detection is still running, the old detector is disposed under that detection. A detector that frees its model on dispose then fails mid-detection, which surfaces as an error or a stopped ticker. Disposal should wait until the detection in flight has ended, and this needs a test.

Right now the FaceDetector setter calls _faceDetector.Dispose() straight away, before the swap, with nothing tying it to a detection that is still running. The ticker side will defer disposal until the in-flight detection task ends. To prove that, the test project needs a detector I can hold in the middle of a detection. The existing helpers next to StillCapture only feed frames, so I'm adding a detector that sets Detecting, blocks on Release (bounded at 5000 ms so a broken test can't hang), and then throws ObjectDisposedException if Dispose ran meanwhile. That is how a detector that frees its model would behave. Otherwise it honours the token and returns a NoFaceDetected result with no boxes.

Running the work through Task.Run keeps the detection off the timer thread, so a swap or a Dispose can really happen while it waits. Using ManualResetEventSlim for every signal lets the test wait with timeouts. Because an early dispose makes the detection throw, that failure should show up through OnError. So an empty error list, together with Disposed not being set before Release, shows that disposal waited for the detection to end. The test should also check that the ticker keeps running with the new detector after a swap, and should do the same checks when the ticker itself is disposed mid-detection.